On the usage list's communication (沟通) card, CLYL_YJGTInfo.aspx, the 收件人 button has to let the user choose the mail recipient from the staff picker. Today that path does not work end to end. The user should be able to pick a person, see their name filled into the recipient box and their job number into the hidden field, and have the card use that recipient when 确定 is pressed. Without this, users cannot address a usage communication to the right salesperson.

The card opens with the recipient already prefilled from p.tmpSJR. The 收件人 toolbar button, ctl00$MasterLargeToolbar$btnSJ, should answer its postback with a window.open to SelectStaff.aspx. Each staff row in that picker calls pick() with the person's id, job number and name. The picker also emits set() calls that tell it which opener fields get which value. On the card those fields are txtSJR in MasterCenter and txtSJRGH in MasterInfo. I still need to look at the card's code-behind and the picker's query string. Probably the button opens the picker without saying which fields to fill, or the card reads the recipient from somewhere other than those fields, so the choice never reaches 确定.

My plan is to have the button pass the target field names to the shared staff picker, and to have the card's OK handler take the recipient name and job number from those fields. The other option is a card-specific picker, but reusing SelectStaff.aspx keeps the behaviour the same as the other cards. One edge case matters: the name is stored with a trailing "；" separator, so the displayed value for a single pick is "销售员一；".

The test should follow the browser's path. It opens the card, posts back on btnSJ and pulls the URL out of the window.open call. It loads the picker, finds XSY01's row, and maps each set() target to the matching pick argument. Then it submits 确定 with empty content. The test should check that the validation message 沟通内容不允许为空 appears, and that the re-rendered card still shows the picked name and the job number XSY01. This makes sure the recipient is taken from the picker's fields and not from the original query value.